Several test classes each keep their own private helper for reading the current Wood amount, and this one reads it differently from the others. The copies should go, and every test should read Wood the same way, so a change to resource handling is fixed in one place.

In this test class, the private Wood() helper finds the first entry in resourceContainers whose ResourceType is named "Wood" and returns its Available value. The build and villager tests have their own copies that call GetCurrentResourceValueForType with GetResourceTypeByName("Wood"). These two lookups probably agree, but I still need to check that. If they ever differ, tests would disagree about what "wood in the pool" means. The free-terrain search near the village is copied in the same way across several classes.

I'll move these lookups onto GameSession as static helpers, since every test already builds a session. I'll then delete the local Wood() here and call the shared one. Because this test only checks that Wood goes up after each PassDay, with the day count going 2 to 3 to 4, the shared helper must keep reporting the amount available in the pool. The villager and build tests, which compare exact sums, pin that behaviour down more tightly. Those callers must switch over at the same time.